In the backup-restore flow, the confirmation text shown when a backup belongs to another user is held in a local variable named `metro`. The name says nothing about what it holds, which makes the code harder to read. Give it a descriptive name, with behaviour left exactly as it is.

The branch that handles a backup made by a different user reads the "BackUpDataAsOtherUser" resource and replaces "[User]" with the backup's user name, with '#' swapped for a space. The result is stored in a local called `metro` and passed to App.ShowYesNoMsg. The name is unclear. It doesn't describe the string, so a reader has to trace the assignment to learn that this is the question asked when the restore is about another user's data.

I'll rename it to `otherUserMessage` and update its one use in the ShowYesNoMsg call. A rename of a single local is the whole change: the resource key, the replacement logic and the yes/no branch stay the same. The variable is scoped to this block, so nothing else in the file or project refers to it. The build is the real check here, since runtime behaviour doesn't change and no new test is needed. I could add a comment instead, but a clear name does that job better.